The task code uses result and error enum members that don't match the shared model interfaces: TaskResultCode.Failure and LoadSettingError.Code.Failure. The code should use the project's actual names, so that load-settings tasks build and report failures consistently with the other tasks.

In this task, both the loading switch and the connection switch match on TaskResultCode.Failure. The completion helper also returns TaskResultCode.Failure when isComplete is false. The fallback branch builds its local error from LoadSettingError.Code.Failure. The sibling tasks are being moved onto TaskResultCode.Complete and TaskResultCode.Error, and onto LoadSettingError.Code.LoadingSomeSettingsFailed for a partial load failure. This file should use the same vocabulary, which is probably what the enums in the model interfaces define. I will rename these members instead of adding aliases or mapping layers. A parallel name would let the tasks drift apart again.

Behaviour should stay the same. The loading switch still treats Error and default alike, and the connection switch still passes the connection result through unchanged. One comment still says "Complete and Failure" and needs updating. Other callers of these enum members still need checking. Tests should pin down three things: an incomplete load produces a local error carrying LoadingSomeSettingsFailed, a connection Error comes back as the same object, and Aborted still maps to TaskResultConstants.Aborted.